Two record instances that compare as equal currently get different hash codes, because the hash is based on object identity rather than on the record's values. As a result, sets, dictionaries and lookups keyed by these strand records behave incorrectly, for example duplicates are not detected and lookups miss. Equal records should hash equally.

Right now GetHashCode just returns base.GetHashCode(), which for a class is the reference-based default. The class overrides equality just above, presumably comparing Factory, Project, ElementType, Section, Strandptn, StrandGrp, StrandQuality, StrandDimension and StrandPrestressing, though I still need to confirm the exact set in Equals. That breaks the Equals/GetHashCode contract, so value-equal instances land in different buckets. I'll compute the hash from those same fields. The target framework still needs checking before I could use HashCode.Combine, so I'll use the classic unchecked 17/31 accumulation, which works anywhere and tolerates overflow.

The reference-typed fields are probably strings or similar, so I null-guard them with ?. and ?? 0. I'm treating StrandDimension and StrandPrestressing as value types and calling GetHashCode directly. If they turn out to be nullable, calling GetHashCode on a null Nullable still returns 0, so that is fine. Any field Equals ignores must stay out of the hash. A test should show that two separately built records with identical values are equal and hash the same, that nulls in the string fields don't throw, and that deduplication in a HashSet works.